The register tests for Issue 53 need to pick a customer from the customer list the way a cashier does: type the name, take the first row, press Select. Today each test writes that sequence out in full. It should be written once, so the new recall-and-tender tests and the existing ones share it.

The TestUi module has Answer(Of T), which starts a timer every 200 ms. The timer runs an action on a shown form of type T until the action returns True, and Answer returns that timer. The touch and classic register tests each repeat the same frmCustomerList lambda. It sets txtWildCard to the name, returns False while C1TrueDBGrid1 has no rows, then selects row 0 and clicks cmdselect. The new Issue 53 tests need this step again, for recalling a held sale and for charging a house account. A fourth copy would be too many.

I'll add PickCustomer(name) to TestUi. It wraps Answer(Of CalneLix.frmCustomerList) and returns the Timer. Callers can then add it to their timers list, probably so the timer gets disposed at teardown. Keeping the early False return matters, because the grid may not be filled yet when the timer first fires. The two existing call sites switch to timers.Add(PickCustomer(...)). Those tests should still see the chosen customer in lblHeaderCustomer.